Probing a serial port for a DALI gateway can leave stale results. If the user switches the gateway type or picks another port while a probe is still running, the late result still overwrites the found-gateways list. Results should only count for the port that is currently selected.

Today the serial probe updates the tree view inside `this.Invoke` on the UI thread. Only after that call returns does it clear `FoundGateways` and add `daliGateway`, and it does this with no check at all. So a probe that finishes after the user has switched to another gateway type, or to another port than `bkPortName`, still replaces the list with a gateway the UI no longer shows. The list update also runs on the worker thread, outside the UI thread where everything else reads it.

I'll move the clear-and-add into the invoked delegate and put a guard first: if `SelectedGatewayType != 0` or `mycnName != bkPortName`, return without touching the list or the tree. That keeps the list and the tree in step and serialises the change with the UI. The surrounding catch still swallows a failed `Invoke`, for example after the form is closed, and the finally block still closes the connection. A test should switch ports mid-probe and check that `FoundGateways` stays untouched.